The employee insurance create, list and update endpoints currently accept requests from callers who are not signed in. They should require an authenticated user, the same as the rest of the API, so that only signed-in users can read or change employee insurance records.

Right now CreateEmployeeInsurance, ListEmployeeInsurance and UpdateEmployeeInsurance each carry [AllowAnonymous]. That attribute overrides any authorization applied at the controller level or through a global policy. As a result, anyone can post to "create" or "update/{id}", or query "list", without a token. The fix is simply to drop the attribute from these three actions. They then fall back to whatever authorization the controller or application already enforces. I prefer this to adding a per-action [Authorize] because it keeps these actions consistent with the shared policy.

I still need to confirm that an [Authorize] attribute or a fallback policy actually exists for this controller. If it does not, removing the attribute changes nothing. I should also check for any other actions in the controller still marked anonymous, and for front-end or client code that calls these routes without sending credentials. A test should show that unauthenticated requests to all three routes get 401, and that authenticated requests still succeed.